Icons downloaded from a URL don't display correctly. Copying the downloaded pixels into the icon's own texture only works if the image happens to be the same size as that texture, so any normal-sized icon breaks. Downloaded icons of any size should show up properly.

When the request finishes, the handler takes the downloaded texture `_new` and copies its pixels into `test`, a texture owned by this component, with `SetPixels(_new.GetPixels())`. The comment says it relies on the 8x8 texture accepting the source size. SetPixels never resizes its target. With a source of any other size, the copy fails or produces garbage, and the sprite is then built from `test.width` and `test.height`, which still describe the old size. So the texture has to match the source dimensions before the copy.

I could call Reinitialize or Resize on the existing `test`, but simply destroying it and creating a new `Texture2D` at `_new.width` by `_new.height`, ARGB32 with no mipmaps, is clear and avoids API-version concerns. I destroy the old one first so repeated downloads don't leak textures. Since the sprite rect reads from `test`, it follows the new size automatically. `_new` itself is probably still never destroyed, which is worth a look. I'll update the comment too. A test should load a non-8x8 image and check that the sprite's rect matches the image size.